The resource-manager factory builds its base names through a variable called `empty`. It is first set to an empty string and then overwritten, which makes both methods harder to read than they need to be. The base-name construction should read directly, and the lookups must not change at all.

Both methods of ResourceFactory declare a local `empty`, set it to String.Empty, and then overwrite it before it is ever used. In the first method it becomes typeof(T).FullName. In LoadNamedResourceManager it becomes resourceLocation, currentLocale and typeof(T).Name joined with dots. The initial assignment is dead, and the name suggests the exact opposite of what the variable holds. In the first method I can pass typeof(T).FullName straight to the ResourceManager constructor. In the second, the concatenation is long enough that a local helps readability, so I keep one but call it baseName, which matches the comment above it.

Nothing changes in behaviour. The argument checks, the fallback to DefaultResourceLocation.GetName(), the string format and the assembly argument all stay as they are. A test should confirm that the manager from LoadNamedResourceManager has the dotted base name from the comment, for example "Res.de.MyType". It should also confirm that the first method's manager uses T's full name.